A test in BarCode.Tests that checks the style-download prompt on startup uses the parts label style ("part", "星河配件标签"). It should use the shelf label style ("div", "星河货架标签") instead. The style file, the title shown in the prompt, and the downloaded file contents must all refer to that style, so the test covers the intended label type.

The test deletes the local style file from StyleFile("part", "星河配件标签") and sets IsUpload to "1". It upserts a style_sync row with state 1 for rentid 1, chainid 101, userid 1 and this machine's MAC and machine id. Then it starts the main form with Token and "101". The prompt handler counts prompts, checks that the form names the expected style, and clicks btnDownload. At the end it asserts exactly one prompt and that the file contains "title=" plus the style name. The whole test is tied to the parts label. I want it to cover the shelf label instead.

The style name appears in three places: the StyleFile call, the Check on the form, and the Contains assertion. All three must change together to "div" / "星河货架标签". Otherwise the test deletes one file and then checks another, or it expects the wrong title. The sync SQL, the chain id and the one-prompt assertion stay the same. Whether the server-side fixture for chain 101 provides a "div" style with that title still needs a look, because the download assertion depends on it.